The send command's argument check hands back bare negative numbers such as -3301 through -3306, and the same is true across the other commands' checks. Anyone reading or maintaining these checks has to look the numbers up to learn what each failure means. Each failure should be named in the code so its meaning is clear, while the numeric codes callers see remain unchanged.

Check in the send command validates its arguments in order. It rejects unknown keys, requires exactly one of P or N, and requires that P be a printer or an IP address. When N is given it resolves N into P, or fails if N is neither an address nor a host name. It then requires A to be an existing file with utils.TargetExt and requires that D, if present, be boolean. Each failure returns a literal between -3301 and -3306, and nothing in the code says which literal means what. The same pattern appears in the print, printstart, getlog, control and status commands, so I'm converting all of them together to a shared ErrorCode enum cast to int.

I'm keeping the int return type and casting at each return rather than changing the signature of Check, because callers probably compare or print these integers. Every enum member has to carry exactly the old value: SEND_INVALID_KEYS = -3301, SEND_P_INVALID = -3302, SEND_A_MISSING = -3303, SEND_D_INVALID = -3304, SEND_PN_CONFLICT = -3305, SEND_N_INVALID = -3306. A test should run each failing case and assert the old number is returned, and it should check that valid input still returns 0.